The saucer's random destination sometimes lands outside the walkable navmesh, so it heads for spots it can never reach, and the last navmesh triangle is never picked. Random locations should always lie on the navmesh, with every triangle able to be chosen.

GetRandomLocation triangulates the navmesh and picks vertexIndex with Random.Range(0, indices.Length - 3). It then lerps between the vertices at vertexIndex and vertexIndex + 1 and goes on to use the next vertex of the triangle. The indices array stores triangles as consecutive triples, but that starting index can be any integer, not just a multiple of 3. So the three indices read can straddle two triangles and describe a shape that is not part of the mesh, and the point built from them can fall off the walkable surface. Also, the int overload of Random.Range excludes its upper bound, so the start of the final triangle (Length - 3) is never chosen.

I'll pick a triangle number in [0, Length / 3) and multiply it by 3. Every start then aligns to a triangle, every triangle including the last one can be chosen, and vertexIndex + 2 stays in bounds. The interpolation code after the index choice stays as it is. A test should check, over many calls on a baked navmesh, that each returned point is within a small distance of the mesh, for example via NavMesh.SamplePosition.